The cache wrapper turns each key into its `string.GetHashCode()` value before passing it to the policy. On runtimes that randomize string hashing per process, the same key gives a different value in each process and after every restart. Entries written by one instance cannot be read or removed by another, and a shared cache behind a policy never gets hits across processes. Two different keys can also share a 32-bit hash and return each other's data. Keys need a stable, collision-resistant form that is the same everywhere, and the policy must still never see the original key.

Right now every public overload starts the same way. `Put` and `Put<T>`, with and without an expiration, `PutAsync`, `Get<T>`, `Remove` and `RemoveAsync` all replace `key` with `key.GetHashCode()` written in invariant culture. Only then do they hand it to the policy picked by `_policyManager.GetPolicyFromPrefix(prefix)`. Because every overload does this, keys match within a single process. The doc comment promises that matching and also that the policy never sees the original key.

The trouble is what `GetHashCode` guarantees. For strings it only has to be consistent within one process. On modern .NET it is deliberately seeded per process, so "orders:42" hashes differently after a restart or on another node. Any policy that stores data outside the process, which the policy abstraction probably allows, loses entries across restarts, and instances of a service cannot share data. The hash is also only 32 bits. With many keys under one prefix, two distinct keys can collide, and `Get<T>` would return an object that belongs to another key. That failure is silent and hard to trace.

I want a function of the key's bytes alone that is the same on every machine and runtime, and wide enough that collisions do not matter in practice. SHA-256 over the UTF-8 bytes, written as hex, fits. It is available in the framework, it is deterministic, and it keeps the promise that the policy never sees the raw key. Passing the raw key through is the obvious alternative, but it would break the documented contract and could run into key-format limits in some stores. A faster non-cryptographic 64-bit hash would mean writing or pulling in an implementation, and it would still leave more collision risk than I want. I will put the hashing in one private static helper so the nine call sites cannot drift apart again. Each call creates a `SHA256` instance and disposes it, because a shared instance is not safe to use from several threads at once. The per-call cost is small next to a cache round trip. `BitConverter.ToString` with the dashes stripped gives 64 uppercase hex characters, a fixed, plain-ASCII format.

On edge cases: a null key used to throw `NullReferenceException` from `GetHashCode`. It will now throw `ArgumentNullException` from the UTF-8 encoding, so callers that catch the old type would notice the change. An empty key hashes to a fixed value, as before. Different Unicode normalizations of the same visible text stay distinct keys, which matches how `string` equality already treats them.

Existing entries were stored under the old numeric keys and become unreachable. They were already effectively per-process, so they will simply age out. The doc comment on the overloads needs updating to describe the digest. I should also check whether any policy assumes a short or numeric key, for example a length limit or parsing. That still needs a look.

Tests should pin down that the helper's output is deterministic and fixed, for instance a known input giving its known 64-character digest. They should cover that different keys give different policy keys, and that every `Put` overload followed by `Get<T>` with the same key returns the stored object. They should also check that `Remove` and `RemoveAsync` remove what any `Put` variant wrote, and that a mock policy receives a 64-character hex string rather than the original key.